The menu page code is littered with repeated magic layout numbers: the 16-pixel left pad, the 810-pixel content width, the 52-pixel row step, the 572-pixel page height and the 0.66 glass alpha. The same values are retyped across the search page, the page builder and the row helpers. Some local names are also confusing, such as Time_, rank, plist and ring. Move these to shared names and clearer identifiers so layout tweaks happen in one place, without changing how anything looks or behaves.

In the search page's empty-query and no-hits messages, the code draws the text at x 16 with width 810 and then advances ui.Y by 52. Those are the same pad, content width and row step that PageUI already exposes as Pad, CW and Step. In the page builder, 810 and 572 are hard-coded for the body width and content height, and the glass alpha 0.66 is written twice. I'll point all of these at PageUI.Pad, PageUI.CW, PageUI.Step, PageUI.ContentH and UI.MenuGlassAlpha. The values must stay identical so nothing moves on screen. The `tall > 572.5f` threshold stays as a literal for now. In the slide animation, Time_ is an odd name that just shadows the idea of a duration, so I'll rename it to Duration. The easing itself stays the same.

The renames elsewhere follow the same reasoning. The `rank` local in the face row actually holds the x where content ends, and it clashes with a `rank` parameter in a neighbouring method. Plist is a persona name, and ring/hugging are the inner and outer circles. One trap: PageUI's Pad constant was being used as a button rounding and a tag argument. Those spots need a literal 16 so they stay correct if the pad changes later. The thing to test is visual: pages, scroll limits and row spacing should render pixel-identically to before.